On the question edit screen the answer field is always read-only, even in create and edit mode. Users cannot type an answer, so no answer reaches the server. Also, opening a question by its ID appends extra reference persons to the list, fetched for resident ID 0. Answers should be editable when creating or editing, and the list should hold only the record's resident's persons.

The ReadOnly expression for AnswerEditableFS is (IsCreateNewMode || IsEditMode) || (!IsCreateNewMode && !IsEditMode). That is true in every mode, so the answer field can never be edited. The intended rule is simpler than the one for QuestionEditableFS: the question also locks once it is answered, but the answer should be editable whenever we are creating or editing and read-only only outside those modes. So it reduces to !IsCreateNewMode && !IsEditMode. I am not adding an IsAnswered term here. That would block the very edit that fills in the answer.

In the reference person loading, _bewohnerid is still 0 when the record is opened by FragenID. The second LoadBezugsPersonList call then runs for resident 0 and appends its entries after those of CurrentFRG.BO.BewohnerID. I will guard that loop with _bewohnerid != 0 rather than drop it, so the resident-context path still merges both lists. The host test should type into lpFragen_AntwortTb before saving and assert that the answer text appears in the server's Fragens data.